This customer-info control has three problems. If loading fails while the control is not hosted on a parent form, the error dialog shows and then a second exception follows. During a full ("ALL") validation pass, a problem already flagged on the state combo is wiped out, so the user loses that warning. The override button also goes ahead even when the verify-and-save step has just found errors. All three should behave: a clean error path, kept warnings, no override past a failed check.

In both catch handlers the code shows the draveLia error dialog and then calls base.ParentForm.Dispose() with no check. When the control sits outside a form, ParentForm is null, and the handler throws while handling the first error. I'll guard the Dispose call with a null check and leave everything else alone. The dialog still shows, and disposal only happens when there is a form to dispose. I'm not trying to find some other owner to close, because the code gives no such fallback.

In the "ALL" branch, the code clears errPro561C's error on cboOk561CState and resets its back colour to white before the zip/state cross-check. Any state error raised earlier in the same pass, probably by the state-specific check, is silently erased. The zip check only puts its message on txtOk561CZip. I'll drop the unconditional reset so earlier state errors survive. I still need to confirm that the state combo's error is cleared somewhere once the state becomes valid, so a fixed value doesn't stay flagged.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then tests mblnErrFlag. The flag that method reports through is probably blnErrFlag, so the test reads a field that never changes and the override always goes ahead. I'll switch the condition to blnErrFlag, and I should check that mblnErrFlag isn't used elsewhere in a way that depends on the old behaviour.

Tests should cover four things. A load exception with no parent form should show the dialog without throwing. An invalid state should keep its error after an "ALL" validation. A valid zip/state pair should leave no error on either field. An override click after failed validation should open nothing.